The network connecting board times out too early. IsTimeOut is called from OnGUI, which the engine runs more than once a frame for layout and repaint. Each call subtracts the frame time, so the reconnect dialog shows well before the intended timeout. The countdown should follow real elapsed time.

Right now IsTimeOut subtracts Time.deltaTime from m_fNetTimeOut every time it runs. Its doc comment says it must be called from only one per-frame place. But it is reached through OnGUI, and OnGUI fires several times per frame (layout, repaint, input events), so the timeout drains two or more times too fast. I could move the call into Update. That depends on every caller keeping the rule, though, and the comment shows that rule is already easy to break. Instead I'll store the Time.frameCount at which the timer was last decremented in a new field that starts at -1. I subtract only when the frame changes, and still check for expiry on every call.

The first call decrements right away, because no frame count equals -1. Extra calls in the same frame only re-check expiry. Wherever m_fNetTimeOut is reset for a new connect attempt, the frame field probably doesn't need resetting, but I should check that code. The test should send OnGUI twice per frame over many frames and assert that the reconnect button has not appeared yet. After the full wait, the button should appear.